The hand-maintained protobuf serializer methods in ZalviTorSerializer use throwaway local names such as current, current2 and list2. Readers cannot tell what each variable holds without tracing it back. In this packet's writer and reader, the loops over FriendList and WandererList and the list being filled for WandererList should have names that say what they are. This should match the naming used in the other packet serializers of the same class. The work is a pure readability cleanup, and the bytes written and the objects read must stay exactly as they are now.

Right now the writer loops over packet.FriendList with a variable called current and over packet.WandererList with one called current2. Each element gets a field header (field 1 or 2, WireType.String), is wrapped in ProtoWriter.StartSubItem and EndSubItem, and the nested Write call goes between them. In the reader, the branch for WandererList copies the existing list into a local called list2. It creates a new list if that one is null, then fills it in a do/while loop using TryReadFieldHeader(fieldNumber). It assigns the list back to packet.WandererList only when it differs from existing. None of that logic has a problem. The names just carry no meaning.

I'm naming both loop variables item. The two foreach loops sit in separate scopes, so reusing the name is legal, and each loop already declares its own token the same way. The numeric suffix on current2 only existed to keep names apart, and scoping handles that. For the reader I'm using wandererList rather than something generic like list. The same method probably handles FriendList in a sibling branch, and a descriptive name keeps the two from being confused. The reader loop already calls its element item, so the writer and reader will read alike. The other serializers are getting the same treatment (item, token, created, equipItemList), so I'm keeping to those names rather than inventing a new scheme. I still need to check that item doesn't clash with any other local in the enclosing scope of the reader method.

The identity check existing != wandererList is the subtle part. It has to keep comparing against the original reference so that an already-present list is appended to in place and not reassigned. A careless rename could compare the new list with itself, so I'll watch that line. Field order, wire types, and the matching of StartSubItem and EndSubItem all stay untouched.

Any test here is a regression check. Round-trip a packet with several friends and wanderers and compare the bytes with today's output. Also cover a null WandererList, which should come back as a fresh list, and a pre-populated instance whose existing list should be appended to and kept as the same reference.